ParkMgr builds four nearly identical request messages by hand. ReqNb and ReqPy each build the same JSON (module, cmd, id clamped to at least 1, page type) and differ only in the command. ReqFrd and SendBlackListRQ do the same with a count and a callback, again differing only in the command. Any fix to the message shape, such as the id clamp or the callback handling, has to be made twice, and the copies can drift apart. I want each pair to share one builder, with exactly the same messages going to the server as today.

At present ReqNb and ReqPy each create a JSONObject. They add "m" as ProtocolConstants.UserData.MSG_VAL, "cmd" as CMD_NB or CMD_BUTY_PY, "i" as Math.Max(1, id) and "nt" as the type, then call GameUtils.SendMsg. ReqFrd and SendBlackListRQ likewise add "m" as the literal "u", "cmd" as CMD_FRD or CMD_GET_BLACKLIST and "rc" as the count. They then attach the SimpleCall callback through JustAdd rather than Add, and send the message. Within each pair the only difference is the command string. This is the same kind of duplication I am folding in BagMgr and TimelimitActivityMgr.

I'll add one private helper per pair that takes the command as a parameter. ReqPage takes the command, id and type. ReqList takes the command, count and callback. The four existing methods stay as one-line wrappers, so callers keep their names and signatures. I considered one helper for all four, but the two pairs have different fields ("i"/"nt" against "rc"/callback) and different "m" values (MSG_VAL against the literal "u"). A shared helper would need optional parameters or branches, which would hide that difference.

The things that must not change are the byte-for-byte content and the key order. That means the Math.Max(1, id) clamp stays, so an id of 0 or a negative id still sends 1. It also means JustAdd stays for the callback, since the callback is probably kept on the client side rather than serialized. I'll also keep "u" as a literal rather than swapping in MSG_VAL, because I haven't confirmed that the two are the same. A test should capture what GameUtils.SendMsg receives for each of the four wrappers. It should check the keys, the values, the clamp at id 0, and that the same callback object is attached.